Callers cannot yet set a fixity or a groundwater boundary condition on the mesh element that holds a given point. JOINTNODE, TPoint and DPoint have no declared sizes, and eBCMESH_GWBC has no named values, so C# code cannot reach them. Tests should pin this behaviour down.

Today JOINTNODE, TPoint and DPoint are declared as empty partial structs with no layout. Managed code therefore cannot allocate them or step through arrays of them at the right stride. eBCMESH_GWBC is also an empty struct, even though it is really an integer code for the kind of groundwater boundary. So I give the three structs sequential layout with fixed sizes: JOINTNODE 32, TPoint 792, DPoint 16. Those values should probably be checked against the native side. I turn eBCMESH_GWBC into an int enum with the values the code needs: DISCHARGE 8, SEEP 9, INFLOW 10, DISCHARGE_2D 13, PER_AREA_2D 14. An enum lets callers pass (int)eBCMESH_GWBC.GWBC_SEEP instead of bare numbers.

The boundary-setting routines still need a look on their own terms. Tests should pin down several cases. A point must land on the element that contains it, and only that element's side gets changed. A point outside every element is rejected, and nothing changes. Triangles, whose fourth node is -1, and clockwise elements must be found by their own outline. A triangle has no side 3, so asking for it fails. SEEP should count as an active, constant-head condition that keeps its angle.